Exporting a time-history TH-DAT file can leave the target file open, locked or emptied if building its contents fails, and a modal "Number of steps is Inaccurate." dialog can interrupt the export. The export should produce the file without popups and hold the file only while writing it.

Right now `ToStringTHDAT` creates the `StreamWriter` for `directory.dir + "\\Dynamics\\TH-DAT_" + Name` before it builds any of the text. That truncates the file immediately and keeps the handle open through all the formatting. If anything in that stretch throws, the writer is never closed, and the file probably stays locked and empty. That includes `Convert.ToInt32(Steps)` when `Steps` is not numeric. The step-count check also calls `MessageBox.Show` while the file is still open, so a blocking dialog sits inside what should be a plain serialization routine.

I'll build `writestring` completely first, then open the writer, write and close it right away. The `Steps` versus `Acc.Length` warning goes away, and with it the `Convert.ToInt32` call that could throw. The return value stays the built string. A test should check that the file contents match the returned string, and that a successful export shows no dialog.